When a ReturnSell is posted without inventory, or a ReturnBuy is posted at all, the money entry does not balance whenever the invoice has a discount or tax. The returns or store account gets only the plain customer amount, while discount and tax are posted as separate lines. The journal should balance for these returns, as it already does for the inventory case.

In the ReturnSell branch without inventory, moneydet1 goes to the returns-sell account with MoneyPos set to exactly moneydet2.MoneyNeg. The comment there says this overwrites the discount/tax adjustment made above. In ReturnBuy, moneydet2 (type "2") takes MoneyNeg equal to moneydet1.MoneyPos with no adjustment. AddTaxAndDiscountDetails still posts the discount and tax lines separately, so in both cases the entry is off by discount minus tax. The fix is to add discountValue minus taxValue, rounded to two places away from zero and then multiplied by Crr.CurrVal, onto the account line after it is assigned. That matches the adjustment the inventory path probably already uses. I am not restructuring to skip the overwrite, because the assignment from the customer amount is still the right base.

The other helper that builds the same entries needs the same adjustment in its ReturnBuy case and its non-inventory RSell branch. There it is added without a currency factor, which I take to be how that path works. Its empty catch should rethrow, so failures are no longer silently dropped. Tests should post each return type with a nonzero discount, a nonzero tax, and a foreign currency rate. They should check that the debits equal the credits, and check rounding at midpoint values.